The update manager cannot be used or tested without WPF being loaded, because it calls the WPF application shutdown directly inside its update routine. Its state field also has no explicit starting value. The manager should work outside a WPF host, for example in unit tests. Only the final shutdown step should need WPF.

Right now, once the update archive has been handled successfully, the update routine calls Application.Current.Shutdown() directly. The JIT compiles that routine as a whole, so it has to resolve the WPF Application type as soon as the routine first runs, even when the run ends in a WebException or an early return. So any caller that isn't a WPF host, a unit test most of all, drags in WPF just by exercising the update path. I want that call moved into its own small static method, ShutdownApplication, marked NoInlining. That way the WPF reference is only resolved when the shutdown really happens. Making the manager injectable with a shutdown delegate would also work, but that means changing the constructor and every caller. This fix stays local.

I'm also setting _updateManagerState to UpdateManagerState.Initial explicitly. Today it falls back to the enum's default, which may or may not be Initial; I still need to check the enum. MethodImpl needs the System.Runtime.CompilerServices using. Tests should cover two things: a failed download runs without WPF present, and the initial state reads Initial.